Several stage integration tests in this test class no longer set up everything the stage and its prefabs now expect. The dead-player test and the penalty-timer test start a stage without a BGM player. The warp portal fixture leaves its consume-item key icon without the animation clips it plays. The hidden-Tom test builds Tom's object without wiring its components before the stage starts. These gaps make the tests fail or pass for the wrong reason. The fixtures should match the real prefabs and scenes so that the tests again check the behaviour they are named for.

The tests build stage objects by hand instead of loading prefabs, so each fixture has to carry whatever the runtime code now needs. Other parts of the suite are already catching up in the same way. The default player models gain jump, fall and landing clips. The HUD keys gain OptionKeyData. The opening movie gains a TimelineSkipper. This class probably has the same drift. Some tests already call BgmPlayer() before StartStage. ADeadPlayerLeavesTheItemOnTheField and the penalty-timer test do not, so they likely hit a missing BGM dependency once the stage begins. I add the BgmPlayer() call there rather than folding it into StartStage, because I am not sure every test wants that object present.

The WarpPortal fixture adds the portal's components. It probably includes a ConsumeItemIcon among the ones cut off in the listing, and that icon plays fadeInClip, consumeClip and fadeOutClip. Left unset, those fields are probably null when the key is consumed. So I set each one to an empty AnimationClip through Set before the portal is wired, and I update the comment to name the key icon and its clips. Empty clips should be enough, since the tests care that the flow runs, not how it looks.

For Hidden Tom, the test sets HiddenTom's model and enterTriggerEvent, then starts the stage with tom as the area. Nothing calls Wiring.Wire on tom, unlike WarpPortal, which returns Wiring.Wire(portal). I wire it right after setting those fields and before StartStage, so its components are connected when the stage picks it up. The tests should still assert what their names say: the item stays on the field after death, the penalty timer behaves as described, portals unlock, and Tom moves the player on interact.